The exception-message builder declares typed local casts in the CEngineFatalExpType and CEngineRecoverableExpType branches that are never used. They add clutter and compiler warnings. Remove these dead locals without changing which messages are produced or how the details struct is filled.

In the branches for CEngineFatalExpType and CEngineRecoverableExpType, the code casts myExpTypeObj into a local named myExpType and then ignores it. It passes the original myExpTypeObj to CEngineException.GetFatalCommonExpMessage or GetRecoverableCommonExpMessage, together with "Document" and the expDetailStruct ref. The casts are dead. The `is` check just above each one already guarantees the type, so removing them cannot alter behaviour or skip an exception path. I could switch to pattern matching and pass the typed value instead, but the shared builders take the object as it is, so there is nothing to gain. Deleting the two lines is the smallest correct edit.

This is part of a wider sweep that removes redundant temporaries elsewhere. It is not a functional fix. The WRD-specific branches that follow stay untouched, and their own casts probably still feed real logic, so I leave them alone. A test only needs to pin down that fatal and recoverable engine types still return the same strExpDetails and fill expDetailStruct as before.